On the claim page, a validation error for a wave slot stays on screen after the player fixes it. Changing the troop type in a slot's selector does not re-check that slot's count, so stale errors linger and the deploy button stays hidden. Each slot should be re-validated whenever its type or count changes, with old errors cleared first.

Today each waveNcount_TB_TextChanged handler parses its box with Convert.ToInt32 and presumably raises errors through ValidationError when something is off. Nothing in the handler switches those flags back off, so once an error such as a too-large count or a duplicate troop type is set, it stays. The SelectionNChanged handlers only call populateWaveCount and never re-run the count checks. So if a player swipes a selector to a type they own more of, the old "too many" or "one type per slot" error persists. I want each count handler to first clear the two error slots it owns: 2 and 5 for wave 1, 3 and 6 for wave 2, 4 and 7 for wave 3. Then it re-derives whatever still applies. Each selection handler then calls its matching count handler with a null event args, which seems fine as long as the handlers never read e; that still needs a check.

The sibling view has the same three handlers and needs the same clearing. One open question is whether a duplicate-type error involving another slot is re-raised correctly after the reset. A test should stack mistakes on top of each other and assert that the first one in page order is shown. It should also check that swiping slot 2 to a type the player has enough of clears its count error, and that the deploy button reappears only once no error is set.